The altitude chart computes minimum and maximum altitude, slope and altitude at a distance by calling helpers directly on the route geometry. Those route calculations should be reached through one shared utility that other parts of the app can reuse, rather than through the geometry type. The chart must render exactly as it does today.

Today the chart calls this.geometry.MinAltitude() and MaxAltitude() once during setup. GenerateChart calls geometry.GetSlope(distance) for each pixel column to pick a colour from the gradient. The altitude-to-chart mapping calls geometry.GetAltitude(distance). Because of the member-call syntax these are probably extension methods on the geometry type, or instance members of it. The aim is to collect these route computations under a static RouteUtils that takes the geometry as an explicit argument. The call sites then make clear that the work belongs to a route helper and is not part of the geometry itself. I am not keeping the extension-call syntax. Explicit RouteUtils.X(geometry, …) calls keep the dependency visible and avoid extending a type the chart does not own.

The chart logic stays the same. The slope-to-gradient clamp, the early return of 0, and the offset computation keep their current form, so only the source of each value changes. RouteUtils needs MinAltitude, MaxAltitude, GetSlope and GetAltitude with the same semantics as before. Other callers of the old methods probably need updating as well, which I should check. A test should confirm that min/max altitude and the slope and altitude at sample distances, including 0 and the route length, match the previous results.